The UI code sets gravity and text alignment through several overlapping names: Gravity.CENTER, Gravity.LEFT_CENTER, Gravity.Horizontal, HorzCenter, LayoutGravity, TextAlignment.CENTER, BEGINNING. This guide screen uses the old uppercase forms. It should move to the single consistent naming used elsewhere, so call sites read the same and stay in sync.

This guide screen centres contrSwitch with Gravity.CENTER. It places btnScene and btnFunction with Gravity.LEFT_CENTER. Other screens are moving to one naming scheme: Gravity.Center, Gravity.CenterHorizontal and Gravity.CenterVertical, with Gravity.Left combined by bitwise OR. For example, the search box goes from Gravity.CenterLeft to Gravity.Left | Gravity.CenterVertical. I am bringing this file in line with that scheme. Gravity.CENTER becomes Gravity.Center. LEFT_CENTER becomes Gravity.Left | Gravity.CenterVertical, which matches what the other files do instead of relying on a combined constant.

The meaning has to stay the same. The switch stays centred, so the border ring and the radius of half the height still draw a circle. The two buttons stay left-aligned and vertically centred. I still need to confirm that Gravity is a flags enum so the OR combination is valid. A visual check of the guide screen should show the switch circle and the button positions unchanged. Other files that still use the old names need the same update.